The index lookup and cache code in the Valdera.Kernel.Meta namespace still names comparison operators through the flat underscore constants on UbiBaseObject (PositionEnum_Equal, PositionEnum_LessThan and so on). The codebase is consolidating on the nested UbiBaseObject.PositionEnum members, so this code is out of step with the rest and stands in the way of retiring the old names. I want every operator reference here, including the doc comment, to use the PositionEnum members. Lookup, paging, cache-slicing and ordering behaviour must stay exactly as it is now.

Throughout this file the lookup operator travels as an Int32 named op and is tested against the flat constants UbiBaseObject.PositionEnum_Equal, _GreaterOrEqual, _GreaterThan, _LessOrEqual and _LessThan. Those tests drive a lot of logic. Less-than lookups take the last element of the ascending slice as the best match. The inclusiveLowerBound switch marks Equal and both greater-than operators inclusive and both less-than operators exclusive. The operator-loosening switch maps GreaterThan to GreaterOrEqual and LessThan to LessOrEqual, and maps Equal to GreaterOrEqual only when UseDbSort() is true. The SQL ORDER BY is ascending for Equal and the greater-than operators and descending otherwise. The builder and collection sort bit is -1 for the less-than operators. The cache-slice switch returns CacheResult ranges per operator.

The goal is to make this file name operators the same way the rest of the code is heading, through the nested PositionEnum type, so the underscore constants can probably be dropped. I am doing a mechanical rename: each PositionEnum_X becomes PositionEnum.X, including the case labels and the FixValues doc comment that lists the valid operators. I am keeping every comparison, branch and case grouping as it is. A rename that only works if nothing else changes is easy to review. Mixing in a cleanup would make any behaviour shift hard to spot.

Another option is to change the op parameters themselves, in FixValues, NewBuilder, GetPositionEnum and the lookup paths, from Int32 to UbiBaseObject.PositionEnum. That is the cleaner end state. It would also make GetPositionEnum largely redundant, since after the rename it just maps each PositionEnum member to itself, with Equal as the fallback. But it reaches callers outside this file, and I don't want to widen this step. So op stays Int32 here. I still need to check how comparisons and case labels between an Int32 op and the PositionEnum members resolve, given how PositionEnum is declared. If they need explicit casts, I add them now rather than assuming it works.

The edge cases are the fall-through groupings. Case labels stacked together, such as LessOrEqual with LessThan in FixValues and in the cache lookup, and GreaterOrEqual with GreaterThan, must keep the same grouping. Otherwise a null key would pick the wrong sentinel between _highestValues and _lowestValues. The default branch of the loosening switch must still return op unchanged. In the paging code the bound is taken from LastElement only when op is not Equal, and that test must still exclude exactly Equal. The marker predicate built for the duplicate count in the fixed-key case should still use the Equal operator.

Other code has to move in step. Any other file in the project that still uses the underscore constants needs the same rename before those constants can go. I still need to check for such references; the VelnefenLookupObjectsFromCache call site, which chooses between Equal and LessOrEqual based on _index.UseAscendingSortOrder, is in this file.

Tests should fix the behaviour, not the spelling. For each of the five operators, a cache lookup over a known segment should return the same CacheResult bounds as before. Less-than operators should yield descending, reversed collections with the nearest elements kept under a max. GreaterThan and LessThan should be loosened for the SQL query, and Equal should become GreaterOrEqual only when DB sorting is on. A null key should resolve to the supremum for less-than and to the infimum for greater-than. The ORDER BY direction should follow the original operator, not the loosened one.